The sales performance report form is the only one in the app that sits on its own base report form and reads paths, company details and product-group labels from a separate globals holder, while the other report screens use the shared common form and common module. It behaves the same as the others, so the split adds upkeep, and its values can drift from what the rest of the app uses. The form should run on the standard common screen and common module. The selected report layout field should also have a clearer name, with printing, logging, INI settings and report headers unchanged.

Today SalesPerformanceForm is a partial class spread over several files. Each part declares Inherits BaseReportForm, and one of them writes it as MiteRio.BaseReportForm. Every shared value comes from CompanyGlobals. In the F10 print routine these are the design-file folder gstrXlsDirNm, the INI path gstrMyPgIniFullPath, the temp folder gstrMyTmpDirNm, the operation log FK01_WriteOpeLog and the bring-to-front helper FK01_FncToTopGamen. The other parts also use gtypHanbInfo, CompanyCode, gstrKaiRyk and the gstrHIN_BNR1 to gstrHIN_BNR6 labels. The helper names already carry an FK01_ prefix, which suggests they belong to the common FK01 module and that CompanyGlobals only passes them on.

I am moving the whole class onto FRM_COM01_001, the common form, and reading everything straight from FK01. I could keep CompanyGlobals as a thin pass-through and change only the base class, but then two ways of reaching the same globals would stay alive. Every caller would also still depend on that pass-through being kept in sync. Pointing at FK01 directly removes that layer. Most member names stay as they are. The exception is the company code: the header's "**会社コード" cell takes FK01.gstrKaiCd where it used CompanyGlobals.CompanyCode, so I need to confirm both hold the same value.

Inherits must agree across every partial file. If one file still names BaseReportForm, or MiteRio.BaseReportForm, while another names FRM_COM01_001, the class does not compile. So the init file, the Excel-output file, the spread and settings file and the F10 file all change together. I still need to check that FRM_COM01_001 provides an overridable SubF10Syori. I also need to check that anything else the form relied on from BaseReportForm exists there, with the same signatures. That probably includes the Finally handling around m_frmSyori and the F-key wiring.

While I am in the F10 routine, m_Joken.Tyohyo becomes m_Joken.ReportFormat. That is the field each radio branch sets from ReportState.TyohyoKind: SequentialSummary, Toksk, ProductBanner, ProductSummary, Tanto, HinBnrHin, TanSeq, TanToksk, TanHinBnr, TanHin and TokHin. The new name says what the field holds. The condition type's definition has to be renamed too, probably in another file that needs a look, along with every reader. The Excel output compares it with Toksk, with a literal 0 (billing party), and with ProductSummary to decide whether to write the product-group line. Those comparisons keep their meaning; only the member name differs. The enum itself keeps its name, so I leave TyohyoKind alone to keep this change limited to the field and the base class.

Behaviour should stay the same, and I want to keep the details that are easy to break. The printer name is still written under Me.Name and read back from the INI, so strPrinterNm is the stored value. The init code still reads the previous printer from the section named Me.Name with "002" replaced by "001". HinBnrSelect is still set only for the three product-group layouts, and falls to group 6 when none of BannerRadio1 to 5 is checked. The log line is still written before the data fetch. If FK01's gstrXlsDirNm or gstrMyPgIniFullPath differ from what CompanyGlobals returned, templates or saved settings would silently not be found. So I need to compare their values, not just check that the names exist.

Tests should build the full partial class and select each layout radio, then check that ReportFormat gets the matching TyohyoKind value. For the item-group layouts, a test should check HinBnrSelect for each banner radio and for the none-checked case. A print run should find the template under FK01.gstrXlsDirNm, and fail with the "デザインファイルがありません" message when it is missing. The test should check the printer name round-trip through the INI and the log text. It should also check the header cells for company code and short name, and the product-group label for each group.